The compact/full layout toggle button on the main Communication Assistant screen has no image and no tooltip, unlike the screen's other image buttons. It should show an icon that follows the light or dark theme, and a tooltip naming the layout a click switches to ("Compact" in normal mode, "Full" in compact mode). That tooltip must stay correct as the user toggles back and forth.

Where the other toolbar tooltips are attached, next to copyDialButton, goToButton and btnOnHook1, btnCAMode gets nothing, so hovering over it tells the user nothing. The tooltip should name the next layout, not the current one, so its text depends on the mode. At setup I choose from bNormalMode: CA_COMPACT when the screen is in normal mode, CA_FULL otherwise. Both need new entries in CConstant, "Compact" and "Full", passed through T like the other strings.

Setting the text once at startup is not enough, because clicking the button flips the layout. The mode-switch handler therefore reattaches the tooltip in each branch: CA_FULL when it hides the contact list, CA_COMPACT when it restores it. The theme code also needs to give btnCAMode a white or black background image, matching btnHideLeftWindow. The test should check that the image is set, that the tooltip reads Compact at first, reads Full after one click, and probably reads Compact again after a second click.